When the ergometer connection is closed or reopened, the connection-established state stays true from the previous session, so callers may think the device is still connected. Also, if the first probing read during opening throws a receive error, opening fails outright instead of falling back to the other receive command.

Today Close just closes SerialPort and logs, and Open closes any open port before building a new one. Neither resets ConnectionEstablished, so a stale true survives a close or a failed reopen. I reset it to false at the start of both try blocks. That way it only turns true again if the new handshake succeeds, wherever that happens later in Open. Setting it before the port work also covers the case where Close itself throws.

Inside Open, after an "ACK" or "RUN" reply, the code calls Receive() to see whether the default command gives a parsable reading, and falls back to the other command when the result is null. Receive can probably also throw ReceiveDataException. That escapes the fallback entirely. I catch that exception for this first probe only and treat it as null, so the alternate command is still tried.

A test should pin down three things. A probe that throws still leads to the fallback. ConnectionEstablished is false after Close. It is also false after an Open that fails.